The CFOP tax facade is a single shared instance, but ListCFOPImposto and the second query method keep their SQL parameter array and data reader in instance fields. When two requests hit it at the same time, one call can overwrite the other's parameters or reader. Also, if the reader fails to open, the finally block closes a null reader, or a stale one from an earlier call, and the resulting error hides the real database exception. Concurrent calls should stay isolated, and the original error should surface.

Today objCFOPImpostoFacade is one static instance, and its objSqlParameter and dr fields are shared by everyone using it. ListCFOPImposto assigns a new SqlParameter[5] to the field, fills it from objVO, opens a reader into the dr field, and in finally calls dr.Close() and dr.Dispose() with no check. Two overlapping calls race on both fields. If ExecuteReader throws, dr is either null, which gives a NullReferenceException in finally that replaces the SQL error, or it is a reader left over from another call, which then gets closed out from under that caller. The method starting at about line 104 assigns SqlParameter[6] to the same shared field.

The simplest fix is to declare the parameter array as a local in both methods. I also declare a local dr in ListCFOPImposto, set to null before the try, so finally only sees a reader this call opened, and I guard the close and dispose with a null check. I could make the facade non-static or add locking, but that changes callers or serializes database access for no benefit, because nothing needs to be shared. The fields themselves stay, since other methods in the class probably still use them; that needs a look. I update the field's doc comment so it no longer says concurrent calls interfere in these methods.

A test should show that a failing ExecuteReader surfaces the original SqlException and not a NullReferenceException. It should also show that parallel ListCFOPImposto calls with different seq_imposto values each get their own results.